The read and write routines of `FishingUserInfo` put an explicit `(byte)` cast on every field tag passed to the stream calls. This makes the fifty or so serialization lines noisy and harder to scan and compare between the two routines. The tags should appear as plain numbers in both `Read` and `Write`. The wire format must stay exactly the same: the same tags in the same order, sent and received as before, so existing clients and servers keep working without any change.

Right now `Read( BProtocolStreamRead s )` and `Write( BProtocolStreamWrite s )` each make a straight sequence of calls. Those calls are `s.Read`/`s.Write`, `s.ReadArray<T>`/`s.WriteArray<T>` and `s.ReadClass<T>`/`s.WriteClass<T>`. Every call passes a field and a numeric tag written as `(byte)1`, `(byte)2`, and so on up to `(byte)42`. Either routine returns false as soon as one call fails. The casts carry no information for the reader, because the numbers are the only thing that matters when checking that the two routines agree.

In C#, an integer literal that fits in the byte range already converts implicitly to a `byte` parameter. If the tag parameter on these stream methods is a `byte`, the casts are redundant. Dropping them should compile to the same calls. The tags used are 1–7, 9, 11–14, 17, 20, 21, 23–25, 29, 30, 37, 38 and 40–42, all well under 255. A future tag outside the byte range would fail to compile either way, because C# also rejects a constant cast such as `(byte)300` outside an unchecked context.

The one real risk is overload resolution. If `BProtocolStreamRead` or `BProtocolStreamWrite` has overloads that take the tag as `byte` and also as `int`, or some wider type, a bare literal binds to the `int` version. That could change which method runs, and possibly how the tag is encoded. I still need to look at the stream classes to confirm that the tag parameter is a single type for each of `Read`, `Write`, `ReadArray`, `WriteArray`, `ReadClass` and `WriteClass`. I also need to check that no value type of a field, such as the `int` or `string` fields or `__dateLastTime`, makes a literal tag ambiguous. If such overloads do exist, this cleanup is not purely cosmetic and would need a different approach.

I am keeping everything else identical. That means the same field order, the same tag per field, the same generic type arguments, and the same early-return-on-failure structure. Read and Write must stay symmetrical. I'll change both routines in one pass so they don't drift apart, and I'll check that each tag number is copied unchanged, including the gaps such as 8, 10, 15–16 and 18–19. Those gaps are probably retired fields and must not be renumbered.

Other protocol classes in the project probably use the same `(byte)N` style. I'd like to confirm that before deciding whether to do them too for consistency. For now this class is the scope, and mixing styles across classes is harmless as long as the tag parameter type is the same everywhere.

A test should pin down byte-for-byte compatibility. I'd build a `FishingUserInfo` with non-default values in every field, including non-empty lists for the array fields and populated nested objects for `m_equipment`, `m_quests` and `m_QuestComplete`. Writing it should produce exactly the same bytes as before the edit, which I can capture as a fixture beforehand. Reading those bytes back should produce an equal object. A second check should read a buffer written by the unchanged code, so that interop with peers that have not been rebuilt is covered.